The test class for the cash report screens is meant to cover the issue 13 screens that had no tests: opening balances (J110), fund balances (J118) and the cash and bank ledgers (J119, J120). It also carries a test for the issue 11 lent-funds query screen (借出资金查询, J79). That test seeds its own loan data, fakes dialogs, and waits a fixed time for a customer list that loads late. I want the class limited to the issue 13 screens, with its summary saying exactly that, so it stays focused and does not depend on that timing.

Right now the class summary says it covers the issue 11 and 13 screens that had no class: J79, J110, J118, J119 and J120. It also points readers to WarningReportTests for the warning lists and reports. Only one test serves J79. It builds a company, then calls `Loans`. For both the getdk and setdk directions, `Loans` inserts two customers, one loan each due in 3 and 30 days, plus matching interest and repayment rows. The test then opens `setdk_cx` and triggers `toolStripButton3_Click` as a `BorrowedFundsQuery`. It checks the caption and, through `Names`, the customer column (`客户名称`), which should read the two setdk customers plus a 合计 row. Then it uses `Opened` to stub `Ui.Dialog` and confirm that two buttons open `setdk_update` and `LoanExtensionForm2`.

The trouble is that this test does not belong with the rest. The class is about balances and ledgers, while J79 is a loan query from another issue. The test also ends by pumping messages 60 times with a 25 ms sleep, because the customer combo fills about a second after Load and lands in the open form. That fixed wait is a timing guess. If the wait falls short, the late fill hits a form that is still open or already closing, and the outcome depends on the machine. I will drop the test and the three helpers that exist only for it: `Opened`, `Loans` and `Names`. I will also trim the summary to the issue 13 screens and remove its WarningReportTests reference.

I could lengthen the wait or poll until the combo fills, but that keeps the unrelated screen in this class and keeps the test tied to the screen's internal delay. I could also move the test elsewhere, but nothing else in the change adds it anywhere. Whether J79 keeps coverage in another test class still needs a look before I remove it. If it has none, that gap should be recorded rather than hidden.

Before deleting the helpers, I have to confirm that none of the remaining tests call `Opened`, `Loans` or `Names`. The shared helpers (`Click`, `Pick`, `Grid`, `Sql`, and the dialog-closing timer above them) stay, and I should check they are still referenced. Otherwise the build may warn or fail on unused private members. The using directives also need checking. System.Linq was used by `Names` and the ordering assertion and may no longer be needed. Whether any remaining test still uses it still needs a look.

No new behaviour needs testing. What matters is that the class still compiles and that the remaining J110, J118, J119 and J120 tests pass on their own. That shows none of them relied on data or dialog stubbing from the removed test.